When a segment is meant to be square at both its top and bottom, the preview still draws rounded corners at the bottom, because it only squares one edge. The real taskbar squares both sides, so the preview misleads users. The preview should match the real taskbar.

The preview geometry is a GeometryGroup with the Nonzero fill rule. It holds a RectangleGeometry rounded by radius, plus one plain rectangle over half the segment. That half is the top half when squareTop is set and the bottom half otherwise. So when squareTop and squareBottom are both true, only the top corners are squared and the bottom keeps its rounding. The taskbar styler is being changed to handle both flags at once, so the preview has to do the same or the two will disagree.

The simplest fix is to OR the whole rect when both flags hold. That covers every corner. I can leave the single-side branches as they are. With neither flag set, the expression still falls through to the bottom half, as it does now. The caller probably only reaches this path when one of the flags is set, but I should check that.

A test should build a segment with both flags and confirm the filled area is the full rectangle. It should also confirm that the top-only and bottom-only cases keep the far side rounded.